Text extraction with IgnoreClassification set breaks for two kinds of input. For XPS and EPUB files it binds the original bytes, which are not a PDF. For password-protected PDFs it binds them without the password. Extraction can also fail on embedded documents when no text writer is supplied. Extraction should work for all supported input types and for encrypted PDFs, so callers get text out regardless of format.

Right now, when options.IgnoreClassification is true, Extract binds _origStream straight into a PdfContentEditor and then deletes the classification stamps page by page. That only works if the original bytes are a PDF that opens without credentials. For an XPS or EPUB source, _origStream holds that other format, so the bind fails. For an encrypted PDF, the bind lacks the password held in _password. I can check the type with _contentType. For non-PDF input I save the loaded _document to a MemoryStream, rewind it and bind that copy. A fresh PDF from the loaded document is the only PDF form those inputs have. It probably still carries the stamps, but the per-page deletion that follows removes them. For PDFs I pass _password when it is set and keep the plain bind otherwise. I reword the comment and the Flatten remark to match, since only a PDF's original bytes skip the in-memory changes now. For XPS and EPUB, the copy does include changes such as Flatten.

Separately, the embedded-file loop writes an "⏺EmbeddedDocument:" marker to textWriter unguarded. If a caller passes no writer, it throws, so I guard that write with a null check. Tests should cover IgnoreClassification extraction on an XPS, an EPUB and a password-protected PDF, plus embedded-document handling with a null writer.